When a sequence execution exception gets rethrown, the code re-creates it as the same exception type with the original as its inner exception. For exception types lacking a (message, inner exception) constructor, this blows up with a different error and hides the real failure. Rethrowing should always preserve the original exception.

In the else branch, the code rebuilds the caught exception by calling Activator.CreateInstance with ex.GetType() and the arguments ex.Message and ex. The point is to keep the original type while attaching the original as the inner exception. The comment admits that Activator throws when the type has no matching constructor. In that case the exception that escapes is a MissingMethodException. The caller never sees the real sequence failure, and the "Rethrowing sequence execption" warning is never logged.

I'll keep the typed wrap as the first attempt and catch MissingMethodException specifically. On failure, I fall back to a plain System.Exception that carries the same message and the original as inner. I'm not catching everything, because a broader catch could hide a constructor that threw for some other reason. Probably TargetInvocationException from a throwing constructor still propagates, which is acceptable for now. The logging and rethrow after this block stay as they are. A test should raise a custom exception that only has a parameterless constructor and check that the rethrown exception is a System.Exception whose InnerException is the original. A second test should check that a normal exception type still comes back as the same type.